After the shared avatar property control moved to Firm's typed data set, the purchase order dialog still hands the plugin a copy cast as Link's AvatarPropertyDataSet. That cast no longer holds, so the plugin step cannot receive the avatar properties. The plugin should get them again, with the same content as before.

Today the dialog takes a snapshot of the purchase order, voucher address and avatar property data sets before the plugin runs. The snapshot comes from calling Copy() and casting the result. For the property set, Copy() on the control's AvatarPropertyDataSet now returns Firm's typed set. The plugin side expects Link's AvatarPropertyDataSet, and the two are different types that happen to have the same tables. So the cast to Link's type fails. The preview path has the same mismatch and is being fixed the same way. It builds fresh Link data sets and merges the control's data into them.

I'll do the same here. I create an empty Link AvatarPropertyDataSet and call Merge with the control's set. Because the schemas match, the rows carry over, and the snapshot is still detached from what the dialog keeps editing. Changing the plugin to accept Firm's type would need a look at everything else that calls it. A test should run the plugin path with some avatar properties present and check that the same rows arrive.